PIM data syncs with the framework's generic transfer strategy, because only media gets a custom one. Now that PIM has its own providers, executor and compare strategy, PIM syncs should also use the PIM transfer strategy for the chosen mode. Without it, PIM transfers are handled incorrectly.

OlympSyncTransferStrategyFactory.CreateInstance checks media first. It returns a media strategy when one exists for the mode. Every other case falls through to base.CreateInstance, so PIM gets the framework default. The other Olymp factories are gaining PIM branches: the compare strategy, data provider, transfer provider and executor factories. The transfer strategy is the missing piece. I will add a check on dateType == SyncDataType.Pim after the media block and delegate to PimSyncTransferStrategyFactory.CreateInstance(syncMode, sourceProvider, targetProvider).

The media block only returns when its lookup finds a strategy. So I keep the PIM check outside it, as its own branch, and don't fold it into that lookup. The PIM branch returns whatever the PIM factory gives for any mode. Whether that factory can return null for an unsupported mode still needs a look, because it would bypass the base default. I'll update the class summary to match. A test should pin down three things: PIM gets the PIM strategy, media behaviour is unchanged, and other types still reach the base factory.